The loading-status setup names its ComponentDefinitionActions instance with the terse local `cd`. That reads like "change directory" and does not say what the object is. It should get a descriptive name so the component wiring reads clearly. Behaviour must not change.

The setup code builds an EventViewerHelper, then a ComponentDefinitionActions from screen, logger and that helper, and keeps it in a local called `cd`. The settings ComponentDefinition takes `cd.SettingsAction` as its action and is then registered with `checker.AddComponentDefinition`. The short name hides the fact that this object only supplies the action delegates for component definitions. I'm doing this rename alongside similar cleanups elsewhere, such as `flag` becoming `isGrillCreated` and `cardEmissionViewModel` becoming `grillsViewModel`.

I'll rename the local to `actions`. That matches the type's own suffix and reads naturally at the use site as `actions.SettingsAction`. It is a purely local rename, so nothing outside this method is touched. I still need to check the rest of the method for any other `cd.` references, since each one has to be updated for it to compile. The compiler is enough to check this. No new test is needed, because the settings definition still gets the same Id and the same action.